A new player's first game summary gets stuck. The tutorial pointer shows the free gift, but after the gift is taken the pointer never moves on to the prize, so the summary's buttons stay hidden. The tutorial should finish: gift, then prize, then the buttons come back. The summary tests should also leave the summary the way a player does, by tapping Play, rather than by switching it off directly.

In GameSummarySystem, Relay_In_134 saves the next free gift time and then stops. Step 526 is probably what recounts the coins still needed. Its chain ends at the gift check (226), which sends "Tutorial2" and moves the pointer to the prize. Nothing starts 526, so the first-run tutorial stalls with PointerGift showing and ButtonPlay hidden. I'll call 526 when SetPersistentDataTime reports Out. The link is inferred, since 526 is the one step nothing else triggers, so the comment should say that. Several tests currently close the summary with scene.GameSummary.SetActive(false), which skips the ResetScene path a real Play tap takes. I'll have them tap ButtonPlay instead. In GameScene, the Play button's ObjectOFF should have IgnoreChildren set, so it turns off only the summary's root. The buttons then keep whatever the graph set for the next open, instead of having their state wiped.

Because the first summary is now a real tutorial, any test that taps ReplayButton (or Play) on a first open must work through it first. A shared helper in GameJobsTests can check that PointerGift is on and ButtonPlay is off, tap FreeButton, check that PointerWin is on, then tap WinButton. The GameJobsTests flow needs it, and so does the replay test in this file. The EarnCoins and RateUs loops open the summary repeatedly, and tapping Play between opens exercises the real reset each time.